When the converter looks for the separate R, G, B and A channel files next to a base image, it is meant to accept the usual spellings of the file extension. In practice it only finds a channel file whose extension matches the first spelling tried. A matching file with another spelling is missed. Even a file that was found can later be dropped back to "not found". The channel lookup should find a file whatever its extension spelling, and keep it once found.

In this method each channel path (rFilePath, gFilePath, bFilePath, aFilePath) starts as Path.Combine(directoryName, the channel file name). So it is non-empty before the loop over Utl_FileExtensionChecker.dotExtensionVariation runs. Each per-channel block runs only while its path is not string.Empty. On the first variant every block runs, rebuilds the path with that extension, and sets it to "" if File.Exists fails. A channel that misses on the first variant therefore becomes empty, and no later variant is ever tried for it. A channel that hits keeps running on every later variant, and is overwritten with "" whenever a later spelling has no file on disk. So the logic is inverted: it keeps searching after success and stops after failure.

The fix is to start each path as an empty string and flip each guard to run only while the path is still empty. A channel then keeps trying variants until File.Exists succeeds, then stops, so a hit is never overwritten. If no variant matches, the path stays "". That is the "not found" value the surrounding comment already describes, and code after the loop probably relies on it. Once the paths start empty, the earlier Path.Combine setup has no use. The rFileName and other name variables assigned before the loop are reassigned inside the loop before any use, but I leave them alone. The alpha block's tail should match the other three. I'll check that it sets aFilePath to "" when the file is missing.

A test should put channel files beside a base image with an extension spelling that is not first in the variation list, and confirm each is found. It should also put a file at the first spelling and confirm the path is not cleared by later variants. It should check that a missing channel gives an empty path.